The encoder manager does not build against the current encoder class, because the scan step still counts images through a list name that no longer matches the encoder's image list. Separately, output file paths for recorded video and stills are made by gluing a backslash between the base path and the file name. That gives doubled or wrong separators when a configured base path already ends in a slash. Both should just work.

In the scan branch of _EncoderManagerWorker, the count of files reported to managerStatusCallback is the sum of ix_ImageFileList.Count and videoFileList.Count on ix_encoders[encIx]. It is computed once before RefreshFileList() and once after it succeeds. The encoder's image list member is probably called imageFileList now, alongside videoFileList. The ix_ prefix looks like a leftover from the ix_encoders array name and does not match the member. I'll rename both occurrences so the count reads imageFileList. The sum and the status message stay as they are, and I should confirm that imageFileList is accessible on that encoder type.

In the filename builder, retVal joins aEncoderConfig.basePath, or baseStillPath for stills, to the parsed template with a literal "\\". If the configured path already ends with a separator, this produces a doubled backslash. It also hardcodes the Windows separator. I'll use System.IO.Path.Combine rather than trimming trailing slashes by hand, because Combine handles the trailing separator and uses the platform separator. The ".mpg" and ".jpg" extensions stay appended to the file part, not the base path.

One edge case needs care: Combine returns the second argument unchanged if it is rooted. If a template ever parses to something starting with a slash, the base path is dropped, so the templates are worth checking. A test should check the result for a base path with and without a trailing separator, for both video and still.